In the services grid, editing a cell can make each keystroke or validation fire several times, because the editing control gets reused and its handlers accumulate with every edit. Separately, committing a row whose value cell (colValor) is null throws an exception instead of treating it as blank. Both should behave as a single, clean edit.

In the handler for the grid's editing-control-showing event, whenever the control is a DataGridViewTextBoxEditingControl I subscribe gridKeyPress to KeyPress, gridKeyDown to PreviewKeyDown and gridEditValidating to Validating. The grid can hand back the same editing control for later edits, so every edit adds another subscription, and each keystroke or validation then runs once per subscription. I'll unsubscribe each handler just before subscribing it. Unsubscribing a handler that isn't attached does nothing, so the first edit works, and from then on there is always exactly one subscription. That is cheaper than keeping a flag or reference per control, and it needs no extra state.

Further down, before EndEdit, I test whether colValor is empty with Value.ToString().Trim(), which throws on a null Value. Convert.ToString gives an empty string for null, so null counts as empty and becomes "0,00", and the description and validation that follow never see a blank. Tests should check that a second edit on the same control fires gridKeyPress once per key, and that a null colValor is turned into "0,00" without an exception.